The bank reconciliation domain service does not answer several calls the finance screens' client contexts already make. An imported statement's starting balance cannot be set, so its lines' running balances are never filled in. Adding a reconciliation entry cannot carry the import line it came from or a voucher number, and there is no way to take or release a bank voucher number. The auto-reconciled page cannot load the bank's reconciled entries or the import lines matched to one. Without these, automatic bank reconciliation does not work from the client.

Today the service stops short of what the client sends. BankReconciliationAddEntry takes company, bank, account, post date, text and amount and calls the stored procedure with a null voucher date. It has no way to say which imported bank line the entry answers or what voucher number it was booked under. For imported statements there is nothing that sets BankStatementStartingBalance, and the import lines' BalanceAmount stays empty. The reconciled-list region has only the summary query, GetABRReconsiledList.

For the statement balance I add an invoke operation, ABRImportStatementUpdate(Id, balance). It writes the starting balance on the ABRBankStatementImports row and walks that import's ABRImportDatas in transaction-date order, keeping a running total from the balance. On a date tie it goes by RecordId descending. A null line amount counts as zero. A null starting balance leaves every running total null, which matches nullable arithmetic and is probably what the REST request does too. That request should be compared once more. Single throws if the import id is missing, and I accept that: an unknown id is a caller error. Everything is saved in one SubmitChanges.

For entries, the procedure mapping for dbo.BankReconciliationAddEntry gains ABRBankImportId and VouchNo parameters. The service method takes the same two, so the client proxy can bind them by name. The voucher number has to come from somewhere, so ABRGetBankVoucherSeq returns the procedure's output parameter as a string. ABRCleanVouchNoSeq hands an unused number back. Both pass CurrentUser.UserID the way the other calls do. Every caller of the old six-argument method has to be updated, and the stored procedures themselves probably need checking in the database scripts.

For the auto-reconciled page I add a query over ABRGetABRReconsiledListDtl. It returns a result type keyed on ID, because RIA needs a key to expose it. I also add GetBankReconciliationLeftGrid, which filters BankReconciliations to the bank with Reconciled true, newest post date first. Keeping the left grid as a LINQ query, not another procedure, lets the client compose on it. Unlike the summary query, the detail query takes compId from the caller instead of CurrentCompanyId, because the client sends it.

Tests run on a recording connection. They should pin the exact procedure call text and parameter order for ABRGetABRReconsiledListDtl, including a null refresh going out as DBNull. They should check that its rows map back into the result type, and that the left grid's SQL filters on BankId and Reconciled and orders by PostDate descending. They should also cover the new AddEntry parameters, the voucher output value, and the running balances, including the tie order and null amounts.